ReturnCatmullRom stores its result in a temporary local and then returns that local on a separate statement. It adds nothing to a dense one-line method. I want the method to return the evaluated cubic directly, so it is easier to read. Its results must stay exactly the same for every t and control point.

ReturnCatmullRom builds the polynomial coefficients a, b, c and d from the four control points. It sums a + bt + ct² + dt³ into a local Vector3 pos and then returns pos. The documented behaviour is that the result is p1 when t is 0 and approaches p2 as t nears 1. The local is only a named copy of the expression. It is never reused or inspected, so it is just extra noise on a line that is already crowded. The fix is to return the expression itself. I could also restructure the evaluation, for example with Horner form or by splitting the line. I won't, because that can change floating-point results slightly and would go beyond this cleanup.

I keep the coefficients, the operation order and the signature exactly as they are, so callers such as the ten-step segment loop see identical values. A test should pin down that t = 0 yields p1 exactly. It should also check that the result matches p2 at t = 1 within tolerance, and that it matches previously computed values at an intermediate t.